The screen's page designer is now exposed through the shared page-designer interface instead of as a concrete WPF control. Because of that, the screen printing code no longer builds: it hands the designer straight to helpers that need a visual element. Printing a screen must keep working in both the layout-waiting path and the direct print path. The designer has to be put back where it was afterwards. The file also carries using directives it no longer needs.

Today the printer passes screen.PageDesigner directly to GenerateViewBox, to the LayoutUpdatedArgs stored in m_Vbox.Tag, and to RestoreOriginalSituation. That only compiled while PageDesigner was a UIElement. The shared IBoardPageDesigner interface now extends IBoardConfigurableControl and carries DesignerRendered, InitializeChildrenForDesignerRenderedNotification and MarkAllLayoutsAsNotRendered. PageDesigner is now typed through that interface, so the implicit conversion is gone and each of those four call sites breaks.

I could retype the helpers to take IBoardPageDesigner. But they need a real visual: the viewbox reparents the designer to fit the printable area, and restoring puts it back. So they stay on UIElement, and I cast at the call sites, the same way the pagination code now casts to FrameworkElement. I use a hard cast, not the "as UIElement" with a null check that InitializeScreenForImageGeneration uses. Printing cannot do anything useful without a visual, and silently printing nothing would hide the fault. A designer that is not a UIElement will now throw InvalidCastException. A null designer casts to null and behaves as it did before. I also drop the using directives that appear unused here (System.Collections.Generic, BoardCommunicationLayer, BoardServerInterface, BoardSilverlightSharedStructures, System.Diagnostics.CodeAnalysis, System.Linq), and I should confirm the file still builds without them.

A test should print a screen through both paths: the one that waits on vbox_LayoutUpdated and the one that calls PrintVisual directly. Afterwards it should check that the designer is back in its original parent with its original layout, including when PrintVisual throws, since restoring happens in the finally block.